In the supplier payment summary form, the three running totals behind each "合计" (total) row use cryptic names: dtcl, dcod and dtpd. The names do not say which total is the original amount, which is the paid amount (已付金额) and which is the unpaid amount (未付金额). This makes the accumulation logic hard to read and easy to break, especially in the detail grid, where returns and payments subtract from some totals. I want these totals renamed to say what each one holds, across all three grids, with no change to what the form displays.

The form fills three grids, and each keeps three decimal accumulators that feed a total row at the bottom. In the supplier grid (grid1), each supplier's decimal[] from splhash adds its three entries into dtcl, dcod and dtpd. In the date grid (grid2), the same happens per date key from datehash. In the detail grid (grid3), the accumulators collect money, paid and will-pay figures from fixed asset purchases, machinery leases, material returns, material receipts, supplier payments and other expenses. The totals then go into columns 4–6 of grid1, 2–4 of grid2 and 5–7 of grid3, each through itv.GetMoneyFormat.

The trouble is readability, not behaviour. The names look like abbreviations of something unrelated to money, so a reader has to trace them to the header cells to find out that the second is the paid total and the third the unpaid total. That matters most in grid3, where the signs differ by source. Material returns subtract all three values. A supplier payment adds spy_money to the paid total and subtracts it from the unpaid total, and leaves the original total alone. With opaque names, it is hard to check at a glance that these rules are right.

I will use orgmoney, paidmoney and willmoney. They follow the domain fields they collect: the *_money, *_paied and *_willpay properties such as pcsfa_money, pcsfa_paied and pcsfa_willpay. I thought about moving the three values into a small struct or a shared helper, since the same declare-accumulate-write-total pattern appears three times. That would change structure, not just names, and the request is only about clarity. A plain rename in each method keeps the risk near zero.

The variables are locals declared separately in each of the three methods, so the rename is per method and nothing outside them refers to these names. I need to rename every use in each method: the declaration, every += and -=, and the total-row assignments. A missed use would not compile, because the old declaration goes away. The signs must stay as they are, including the subtractions in the material return branch and the paired add and subtract for supplier payments. Column indexes, ColumnSpan values and the grid3 column 7 span of 2 also stay the same.

In grid1, the original, paid and unpaid order matches columns 4, 5 and 6 as set up by itv.GetColumnList(new int[] { 4, 5, 6 }). I should check that the inm[0..2] order in splhash and datehash really is original, paid, unpaid. The grid2 headers (已付金额 at column 3, 未付金额 at column 4) suggest so, and the new names assume it.

No automated check exists for this form as far as I know. A useful check is to load one supplier that has a mix of purchases, returns and payments, and confirm that every total row shows the same figures before and after the rename. In particular, the grid3 unpaid total should still equal the original total minus the paid total after returns and payments are netted. Since behaviour must not change, identical output is the whole test.